The level exit handler has several state-keeping bugs. Disabling it always releases the "move" input block, even when it never placed one, which can free a block another system still relies on. The bubble neighbour search can put the same bubble into several of a bubble's six neighbour slots. Starting a new eye-visuals lerp does not stop the one already running, so two lerps fight over the eye. The game-pause block taken during the exit is only released on some scene paths. Each of these should be fixed so input, neighbours, eye motion and pausing stay consistent.

Today OnDisable calls InputSystem.Filter.UnblockFilter("move") whenever the boot loader has booted, whatever state the handler is in. The filter keeps blocks in a set, not as a count, so one unblock drops the "move" block for everyone. A handler that never blocked movement can therefore cancel a block that some other system placed. The handler blocks "move" only when it takes the eye for the exit camera, so on disable I unblock only while it probably still holds that block: when m_UsingExitCamera is set and m_EyeVisuals is not null. I am inferring from how those fields are used that this pair marks the held state, and I still need to check that they are cleared at the same point where the code gives the eye back and unblocks.

The neighbour search loops over six slots for each valid candidate. Each empty slot gets the candidate, and so does each slot holding a farther neighbour. Nothing stops the loop after the first write, so one candidate can fill every empty slot at once, and a bubble's slots end up holding the same index several times. That breaks the idea of up to six distinct neighbours. The fix is to stop after the first write, either into an empty slot or over a farther neighbour. An empty slot still wins when one comes first, and a candidate replaces at most one farther entry.

The eye lerp is stopped with StopCoroutine("LerpEyeVisuals") but started with the IEnumerator overload. In Unity, stopping by name only affects coroutines that were started by name, so that call does nothing. When the player enters and leaves quickly, the to-holder lerp and the back-to-eye lerp run together and fight. I could start the coroutine by string to match, but that cannot pass the speed argument cleanly. StopAllCoroutines would be too broad, because the handler runs other coroutines, including the exit sequence. So I keep the returned Coroutine in a field, m_EyeLerp, stop it when it is non-null, and store the new handle. A handle that has already finished is harmless to stop.

In the exit coroutine, PauseManager.UnBlockGamePause(this) is only called in the credits branch and inside the loop when a level name matches. When the active scene matches neither, the pause block is never released. I move the call up next to ScreenOverlayManager.ReleaseOverlay(this), so every path releases it once the screen is fully covered. Then I remove the two calls inside the branches. Otherwise the match path would unblock twice. That might not hurt, but it would hide which call does the real work.

Nothing outside this file has to change for these fixes. The other changes to light counters, gravity and totems are separate repairs. I should still check that no other code relies on the pause staying blocked when the scene matches neither branch.

The test I want enters the exit trigger with a player whose eye carries LODGroup visuals. It should check that the visuals move toward m_EyeHolder and that "move" is blocked. It should then leave and check that the visuals return under the eye and "move" is unblocked. A second case should block "move" from elsewhere, disable an idle handler, and expect the block to stay. A third should confirm that after the neighbour search no bubble lists the same index in two slots. Finally, the test should check that an exit into an unrecognised scene still releases the pause block.